Company files should open only with the program's password, but the SQLite engine the program loads cannot read or write password-protected files. Use an engine build that can, so company data is kept behind the password while the program keeps working as before.

Today DBHelper's private constructor only registers the Dapper type handler and the SimpleCRUD dialect. System.Data.SQLite then P/Invokes its native library, e_sqlite3, which has no encryption support, so a connection string carrying a password cannot protect the file. The SQLite3MC build supports encryption and exposes the same C API. So I don't need to swap the managed provider or rewrite data access. I can point the provider's native import at it with NativeLibrary.SetDllImportResolver on typeof(SQLiteConnection).Assembly. The resolver maps e_sqlite3 to NativeLibrary.Load("sqlite3mc", …) and returns IntPtr.Zero for every other name, so those keep the default lookup.

A resolver can be set only once per assembly, and it must be in place before the first native call. That works because DBHelper is a singleton built on first use of Instance, and callers touch Instance before opening a connection. The sqlite3mc binary has to ship in the output. The blank company template has to be remade encrypted, probably by a small tool run through DBHelper.Instance. A test should show that a plain connection without the password fails with an SQLiteException, and that DBHelper's connection still reads the company table.